The main window is an empty shell. Every menu entry and Início card resolves to no screen, so nothing past the home page opens. The window needs to open the real screens for every menu:

- Cadastros, Entradas, Saídas, PDV, Locação, Financeiro, Auxiliares, Relatórios, Permissões and Configurações.
- The help, update and subscription entries.
- F1 for help about the current screen.

Other things it should respect:

- The license state.
- The company name and logo.
- Whether Locação is switched on.
- A financial summary after login.

It also needs two fixes:

- Esc inside a grid cell being edited should not close the tab.
- Closing a tab should land on the one before it.

Right now `CriarTela` is a switch with only the default arm, so it returns null for every key. `Abrir` treats null as a screen still outside the build, which means every menu item is dead. The constructor always builds the Início tab directly. The title shows only the company and the user. `MontarMenu` filters items only by `PodeAbrir`. Esc closes any tab beyond the first. `FecharAba` removes the page without choosing where the selection goes.

The core of the work is filling the map from menu key to control. I keep it as one switch grouped by menu section. Several keys reuse one view with a mode string: `ComprasView` for the purchase order and the entry note, `VendasView` for quotes, orders, pre-sales, service orders, invoicing and service notes, `TitulosView` for payables and receivables, and `RelatoriosView` for the five report families. That avoids near-identical classes.

Forms such as `PdvForm` and `FaturamentoLoteDialog` still fall into the existing `tela is Form` branch and open as their own windows. A few keys never become tabs: help, Locação help and update checking. I handle those in a small switch inside `Abrir`, before the tab lookup.

The license state is read into a field through `LicencaServico.Atual()` when the window is built, and read again when it changes. Reading it inside a try/catch matters, because a failure while starting the main window would be worse than a restricted one; on failure I treat the state as blocking. When the state blocks, the window opens the subscription screen instead of Início. The menu then keeps only that entry, `Abrir` refuses everything else with a notice, and the title carries the state's text. I am deliberately not touching how the license is evaluated, only how the window reacts to it.

Because Início may now be created later, I move it into `AbrirInicio`. It inserts the tab at index 0 rather than appending, so it stays first. `AssinaturaView` raises `LicencaAlterada`, on which I rebuild the title and menu, and when that goes from blocking to allowed I also open Início and run the post-login tasks. Those tasks are backup, the certificate warning and the store sync. They run on `Shown`, not in the constructor, so dialogs appear over a visible window, and they are skipped while the license blocks. The financial alert also runs on `Shown`. It passes in whether the user can open payables or receivables, and opens whichever tab the user picks.

Company data affects the window too. `MontarMenu` reloads and shows the company logo at the top, and it skips the Locação section when `ModulosConfig.LocacaoAtivo` is off. That read also gets a try/catch, defaulting to showing the section. `EmpresaView` raises `EmpresaSalva`, which refreshes the title and menu so the name, logo and module switch apply immediately.

For keys, F1 looks up the selected tab's name in `AjudaConteudo.TelaParaArtigo` and falls back to the general overview article. For Esc, I walk down `ActiveControl` to the innermost focused control, then up through its parents looking for a `DataGridView` in edit mode. If one is found, Esc is left to the grid to cancel the edit. `FecharAba` now selects the index before the closed tab first, so closing a tab goes back to its left neighbour instead of wherever the tab control decides. Since Esc only fires when `SelectedIndex > 0`, that index is never negative on that path.

Tests should cover:
- Every help mapping points at an existing article.
- A user whose group lacks a module cannot open it.
- After saving the company, its name appears in the main window's title.
- The Locação section disappears from the menu when the module is off.
- Each report card builds its PDF.